The check for whether a branch already has data for a given soft ID wrongly reports "no data" when exactly one matching row exists. It should report true whenever any row exists for that branch, so imports that depend on this check do not mishandle branches that have a single record.

In DalItemInfo, isBranchData runs a scalar query with @softid and @branch_no bound, converts the result with ToIntEx, and compares it with "> 1". The doc comment even describes this: true only when more than one row exists, and false for a count of exactly one. A branch with a single existing row is therefore treated as having no data. That is almost certainly an off-by-one, since the method's name asks whether the branch has data at all. Callers probably use the result to choose between inserting and updating, so a lone row could lead to a duplicate insert. The fix is to compare with "> 0" and rewrite the summary to say the method returns true when at least one row exists.

I am keeping the query and the parameter setup unchanged. The callers of isBranchData still need a look to confirm that none of them depended on the old threshold. I also need to check what ToIntEx returns for a null scalar; it is probably 0, which would still give false. A test should pin down the three cases: zero rows gives false, exactly one row gives true, and several rows give true.